Two test methods in the time-sheet import tests carry a "C11b_" prefix in their names. It is probably a leftover tracking label that says nothing about the behaviour under test. The names should describe only the behaviour, like the other tests, so test output reads cleanly.

The test class in Ber.Tests has two [Fact] methods whose names start with "C11b_". One is C11b_TimeSheetImportCalculatesAndSavesTheMonthsPayroll. The other is C11b_SheetLinesOfUnknownPeopleShortLinesAndBadDayCodesAreRejectedWithAMessage. Both names already describe what they check without the prefix. The prefix adds nothing a reader of a test report needs, and it makes these two stand out from the rest. I will drop the prefix and leave the method bodies alone. That keeps the setup through SzamfejtesTests, the company codes "0970" and "0971", and the Marcius day-code string exactly as they are.

This is a rename and nothing else. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether anything refers to these tests by their old names, such as test filters in build scripts, CI configuration or documentation. Other files may carry the same prefix on related tests, so I should search the project for "C11b_" and treat those the same way. No new test is needed. Running the suite should show the same two tests passing under their new names.